When settings are passed on the command line, the Konfiguration tab locks the settings table and the Save button, but the Proxy button stays clickable. The proxy settings can then still be changed while the configuration is supposed to be locked. Also, with all optional buttons shown (proxy and remote maintenance), some buttons in the bottom button bar can be clipped or pushed out of view. The proxy button should follow the lock, and every button should stay fully visible.

The tab page currently sets tableLayoutPanelSettings.Enabled and buttonSave.Enabled from config.LockConfig, but buttonProxy is only toggled for visibility through ParamShowProxy. So a locked configuration can still be reached through the proxy dialog. The fix is to disable buttonProxy from the same !config.LockConfig, next to the other two lines. Visibility stays driven by ParamShowProxy and remote maintenance by ParamRemoteMaintenance.

The layout problem comes from the bottom row of tableLayoutPanelConfig being a fixed 44-pixel absolute row. tableLayoutPanelButtons and flowLayoutPanelButtons fill that row without sizing to their content. When both optional buttons are present, the right-to-left flow probably wraps or overflows, and buttons end up outside the visible area. I could tune the pixel height, but that breaks again with a different DPI or font. Instead I'll make the row AutoSize and set AutoSize on both button panels, so the row grows to fit.

The test should start MainForm with overrides for EINSENDER, PROXY and REMOTEMAINTENANCE. It should assert that buttonProxy is disabled, then switch to tab index 1. It should check that six buttons are visible, and that each button's screen rectangle lies inside the client rectangle of every ancestor.